The serialization helpers in RaldaVio.Helpers can only be called as plain static methods, so every caller has to write SerializeHelper.SerializeObject(x) or SerializeHelper.DeserializeObject<T>(s) rather than reading them fluently on the value, as in user.SerializeObject().DeserializeObject<SDKUserDTO>(). The string-to-object deserializer is also fixed to one set of Json.NET options, with no type-name handling and the library's default for reference loops. Callers should be able to use these helpers directly on strings, byte arrays and objects. They should also be able to opt into ignoring reference loops or into a chosen type-name handling, while existing calls keep behaving exactly as they do now.

SerializeHelper is already a static class, and every method in it takes its main input as the first parameter: a byte array, a string or an object. Each method then has optional settings and trailing CallerMemberName, CallerFilePath and CallerLineNumber parameters that are used for logging failures. The string DeserializeObject<T> builds a JsonSerializerSettings that ignores missing members, marks errors as handled, fixes TypeNameHandling at None and applies the given MaxDepth. It never sets ReferenceLoopHandling, so Json.NET's default applies.

The need is twofold. Other code wants to read naturally on values, such as Data.DeserializeObject<T>(maxDepth, isCheckSerializable) in the response object and round trips in new tests. That only compiles if the first parameter of each public helper is marked with this. Some callers also need control over reference loops or type names when deserializing, and today they cannot change either setting.

Marking the first parameter with this is the smallest change. The static call form keeps working because extension methods are still ordinary static methods, so no existing caller breaks. Overloads that differ by the receiver, such as GetBytes, SerialiseToBase64String and FromBase64String for string versus object, resolve the same way with a string receiver as they did with a string argument. The cost is that the object overloads now appear on every type wherever the namespace is imported. I accept that because it is what allows a call like user.SerializeObject().

For the settings, I could add two more optional parameters to the existing DeserializeObject<T>(string, ...). But they would have to come after maxDepth and isCheckSerializable and before the caller-info parameters, which makes positional calls clumsy. So I am moving the body into one private worker that takes every option explicitly, including the caller info. It stays non-extension and private so that it never competes in extension lookup. The public surface keeps its current signature, which passes None and ReferenceLoopHandling.Error (Json.NET's default), so existing behavior is preserved. One new overload takes a leading bool ignoreReferenceLoops and another takes a leading TypeNameHandling. I need to check that these cannot be confused with one another. A call with (int, bool) binds only to the original, a call with (bool, ...) only to the loop overload, and a call with a TypeNameHandling first only to the third. The public overloads must forward caller, file and sourceLineNumber explicitly; otherwise the logs would name the wrapper instead of the real caller. Type-name handling stays None unless a caller passes something else explicitly.

The byte[] overload of DeserializeObject<T> and the other helpers only gain this and otherwise keep their current bodies. Callers elsewhere can now switch to the fluent form, and the response object already relies on it through LoadAs. Any project calling these methods needs the RaldaVio.Helpers namespace in scope to use the extension syntax, and I still need to check callers for ambiguity introduced by the object receiver.

A test should pin down a full round trip written in extension form: serialize a DTO and deserialize it back, checking its fields. It should also confirm that a type without serialization support still comes back as null from SerializeObject, because the isCheckSerializable default must be unchanged. A response body should load through LoadAs, which proves that the fluent call from another class compiles and behaves as before.